Building a second builder in the city is supposed to start the builder special offer, but today no offer appears. The offer should be active once the second builder is finished. It should then be shown as the offer button in the shop, and as the special-offer button on the home screen after the player leaves the shop.

The flow I want to support goes like this: the player picks the builder from the city building config on the home scene, confirms with the selection layer's build button, and the building count goes up. That should make Share.User.Offers.CurrentOffer point at the "builder1" good. Right now nothing ties the builder's construction to the offer system, so the shop's offer button and the home layer's SpecialOffer stay hidden. I still need to check where buildings get added to Share.City, so I can trigger the offer there when a builder is placed. I also need to confirm that the shop and home layers refresh their offer buttons when they open or regain focus, rather than only at startup.

The test runs the whole flow through ScreenWorld.Home(). It builds the builder, opens the shop, and asserts that ShopOfferButton is active and that the current offer's GoodId is "builder1". It then closes the shop and waits for the home SpecialOffer to become active. Finally it checks that world.Exceptions is empty, so I know the refresh path throws nothing along the way.